The level editor's overworld tools can't be reached or checked from the host. There is no way to start the editor directly on the overworld. The tools panel has no buttons for the Map draw mode or the Map line kind. The map-tile panel can't switch between the campaign and user level lists, and it sits where clicks on it can fall through to the board. I want these reachable in the editor, and I want tests that prove the overworld editing workflow works end to end. Those tests must not write into the checkout's data.

The test class already drives whole scenes through TestGame. It clicks and types by hierarchy path, and it clears environment flags in a finally block so one test's settings don't leak into the next. Nothing in it exercises the editor on the overworld, though. In the host, the editor only places the ShowInfo toggle and the map tile panel's model. No start level can be injected, the tools panel lacks Map and LineMap buttons, and LevelsMap has no source tabs. The host side is getting those pieces: a GAME_START_LEVEL variable feeding debugStartLevelName and debugStartLevel, the two tool buttons, the Campaign/User tabs, and a right-anchored panel that leaves room for the board and the draw mode buttons. This file needs tests that pin that behaviour.

Saving is the awkward part. The first and third tests press Save, and the third's whole point is that saving rewrites Overworld.cdl. Running against the real StreamingAssets would dirty the checkout. So I copy the Data folder into a fresh temp directory and point GAME_ROOT at it. To find the source, I walk up from AppContext.BaseDirectory until a directory containing Assets/StreamingAssets appears. I avoid Application for this, because it keeps the first root it finds, and asking it before GAME_ROOT is set would probably pin the wrong one. The helper sets GAME_ROOT, GAME_IS_EDITOR and GAME_START_LEVEL. It opens Home, clicks Create to reach Edit view, and hands the game and the data path to the test. In finally, it clears all three variables and deletes the temp root. A null start level is allowed, which means a plain new level. A small TileAt helper wraps TileManager.FindTileByCellPos.

The first test starts on Overworld. It asserts that the panel is hidden until the map tile at cell 2,0 is pressed, and that InfoMapPModel then holds that tile as selected. It clicks the Campaign tab and checks that rows like "1. 01 First Light" and "5. 05 Homecoming" are listed. Then it picks the first row, sets Difficult, Special and a localisation id, and saves. After that, the tile's levelName, isDifficult, special and localisationID must match, and the saved Overworld.cdl must contain the id. The edge case I care about is moving to another tile at 4,0. The Difficult toggle and the LocalisationId field must show that tile's own values, not the previous tile's. That check also proves the panel's new position doesn't swallow the press.

The second test places a Map tile from the palette with a double press at 2,2. It checks that clicking Map and LineMap puts DrawManager in Modes.Map. It drags from 2,0 through 2,1 to 2,2, expects "Map edge created", and checks that the edge between those hubs is Edge.Types.Map. Dragging over the same link again should log "Virtual edge deleted" and leave EdgeExists false. That toggle is the behaviour I most want pinned.

The third test covers hash splicing. I rewrite the hash for 02 in Levels/index.txt the way the editor's hash calculation would. Then I open the first campaign level through Files and save it. The output must report the diff line for "02 Three Steps" with the old hash. Overworld.cdl must then contain the new hash and no longer the old one.

I add System.IO for the file work. The string literals for the row text, log messages and hashes come from the shipped data. If that data changes, these tests will need updating.